The shared location service base class, and the tests that exercise it, depend on System.Reactive only for two small helpers: one waits for the next best position with a timeout, and the other returns the last known position or the first one the stream gives. We want the business layer and its test project to stop depending on System.Reactive. The two helper signatures should stay on the base class so existing code still compiles, but the Rx-based behaviour, and the test that pins it, should go.

Today BaseLocationService.GetNextBest takes one item from BestPositions and uses Rx's Timeout with an empty fallback, so it completes without a value when nothing arrives in time. GetUserPosition is async and returns LastKnownPosition, or awaits Positions.FirstAsync() when there is none. These two bodies are the only reason the file imports System.Reactive.Linq. In the test file, the Subject types, ToTask and FirstOrDefaultAsync are there only for one test, LocationGivesTheNextBestOrGivesUpAndWaitsForAFirstPosition, and its StreamLocation helper, a subclass that feeds both streams by hand.

I want to remove the reactive dependency rather than rewrite these helpers with plain tasks and timers. A hand-written version would need its own subscription and timeout handling and would have to reproduce "end without a value" semantics, which is more than this cleanup should take on. So I keep both signatures. GetNextBest still returns IObservable<Position>, which is System.IObservable and needs no Rx package, and GetUserPosition still returns Task<Position>. Their bodies now throw NotImplementedException. GetUserPosition drops the async modifier, since nothing is awaited any more. Callers keep compiling, but any code that actually calls these methods will now fail at run time. I still need to look through the project for callers and decide what they should use instead. I should not assume there are none.

In the tests, the Rx-based test and StreamLocation go. With them go the System.Reactive usings, plus the usings for Renbevio.Business.Services.LocationService and Renbevio.Common.Google, which only StreamLocation needed for BaseLocationService and LocationItem. The other tests in the file, such as RecreateCollectionReplacesTheContentWithOneReset and the class with SetBusValues, remain unchanged. After that, the package references for System.Reactive in both projects probably need checking so the dependency really leaves the build.

There is no longer a behaviour worth pinning in these helpers, so I add no replacement test for them. What matters is that the test project builds without System.Reactive and that the remaining tests pass. If a non-Rx implementation comes back later, its tests should cover two things again. One is the timeout case that yields nothing. The other is the fallback from a missing LastKnownPosition to the first streamed position.